The copy-to and move-to commands pass bare numbers (2 and 1) to the shell copy/move routine to choose the operation. A reader cannot tell which means copy and which means move. The calls should say so by name, with no change in behaviour.

Both handlers show the folder browser and, on DialogResult.OK, create a ShellOperations and call CopyAndMoveTo with the files, Browse1.SelectedPath and this.Handle. The third argument is a literal: 2 in the copy handler and 1 in the move handler. The move handler then goes on to walk listView2.Items. Those values look like the shell file-operation codes, where move is 1 and copy is 2. That is easy to swap by mistake, and nothing at the call site catches it.

ShellOperations probably already exposes FO_COPY and FO_MOVE, so I pass those rather than adding local constants or an enum that would duplicate them. I still need to check that they exist there, are reachable from this class, and hold exactly 2 and 1. Otherwise the move handler could quietly start copying, or the copy handler could start moving. A check should confirm that copy-to leaves the source files in place and move-to removes them.